The concept maintenance page (the tconcep4 partial class) needs to build and serve requests again now that its request handling and grid code sit in their own file. The shared field declarations lack the per-row state that the detail grid (grid 95) needs, and they still carry leftover namespace imports. The page should compile and draw and refresh its grid rows correctly.

This part of tconcep4 holds the fields that every piece of the partial class shares. For grid 95 it declares only nRC_GXsfl_95, the row count. It has no field for the row currently being drawn, no padded string form of that row number for control ids, and no marker for whether the grid is being refreshed. The request-handling and grid code in the other files, including the Ajax entry point that adds new rows, probably reads and writes this state across several methods. So the state has to live on the class and cannot be local variables.

I will add nGXsfl_95_idx starting at 1, and sGXsfl_95_idx and sGXsfl_95_fel_idx both starting at "0001", so the first row's suffix matches its number. I will also add bGXsfl_95_Refreshing starting at false, so a normal page draw is not treated as a refresh. I also want to drop the unused imports: GeneXus.Data, GeneXus.Http.Server, GeneXus.Procedure and GeneXus.Web.Security. I still need to confirm that nothing left in this part of the class depends on them. A test should check that the class compiles, that the first grid row gets the "0001" suffix, and that rows added through Ajax keep numbering in sequence.